MimeType stores the key it was created for and exposes it through a Key property. Nothing appears to read it. Every type shows the same unknown-document icon whatever its key, so the stored key is dead weight. Drop it, and keep the icon for every type unchanged.

Today Provide builds a new MimeType(key) for each request. MimeType keeps that key in m_Key and hands it back through its read-only Key property. The only other member I know of is the icon, and its comment says that with no art for the types, every one shows the unknown-document icon. The key never affects what the class does. I'm treating this as part of a broader sweep that strips members nothing reads. The same kind of thing goes for the counter's category and name, and for several unused properties elsewhere.

I could keep the constructor and just ignore the argument. That would leave a misleading signature, so I'd rather remove the field, the property and the parameterized constructor together. MimeType then falls back to the implicit parameterless constructor. Provide keeps its key parameter, because the interface-style lookup still passes one, and calls New MimeType(). Before I do this I need to search the solution for other callers of New MimeType(key) and for readers of .Key, since they would break. I'll also update the class summary so it no longer mentions the key. A test should check that Provide still returns an instance for both known and unknown keys, and that the icon is the same for each.